The crowd-sourced live time handed to the Android side is wrong. The code passes .NET ticks where Java.Sql.Date expects milliseconds since the Unix epoch, so the Java side gets dates far in the future. The value must be a correct epoch-millisecond timestamp, so the card shows the intended live time.

Right now liveTime is built from promotion.CrowdSourcedDetails?.LiveTime.Ticks, falling back to 0 when the details are null. Java.Sql.Date takes milliseconds since 1970-01-01 UTC. .NET ticks are 100-nanosecond units counted from year 1. So any real value arrives inflated and offset, and the nearby comment admits as much. The fix keeps the null path as it is. When details exist, I convert LiveTime to universal time, subtract DateTime.UnixEpoch.Ticks, and divide by TimeSpan.TicksPerMillisecond. The ToUniversalTime call assumes LiveTime is local time, which is how the card reads it. I should still check its Kind, because an Unspecified value is also treated as local. I keep the null-conditional chain intact so that ?? 0 still catches missing details.

The comment needs rewriting to say that a present value is converted to milliseconds since the Unix epoch. A test should pin down several cases. Null details should give 0. A local time of midnight UTC 1970 should give 0. A known instant should map to its exact millisecond value. Dates before the epoch should come out negative.